The procedure that copies accounting pass numbers and make/pass dates into the share table's advance (預撥), payment and estimate rows can write wrong data. When a row has no matching accounting exchange record, it gets the pass number and dates of the row processed just before it, instead of being left unfilled. Those wrong values then look final, so a later run skips the row because it is no longer empty. Rows with no matching accounting record should stay unfilled, so they are picked up once the record exists.

Each of the three passes opens a cursor over rows whose tsbExchNo is still empty. For each row it runs a `select top 1` that assigns @F_MakeDate, @F_MakeNo, @F_PassDate and @F_PassNo (with the _Pre, _Pay or _Est suffix) from the y{@tmpYear}_AccExch table. The match is on F_AbatedMainNo/F_AbatedDetailNo with F_AbatedVouKind=1 and F_VouKind=3. Then it updates the row by FK_VisaNo and FK_DetailNo. In T-SQL, a variable-assigning SELECT that returns no rows leaves the variables unchanged. Because the variables are declared once, outside the loop, an unmatched row inherits whatever the previous matched row left. The first unmatched row in a run is harmless only when no earlier row has matched. After one match, every following miss copies stale values. Since the loop selects only unfilled rows, that bad data is never corrected on a rerun.

The smallest fix is to set all four variables to NULL at the top of each loop iteration, in all three passes. I considered two other approaches. One is to rewrite each assignment as four `SET @x = (select top 1 ...)` subqueries. The other is to check @@ROWCOUNT and skip the update. Both mean more edits to a long embedded SQL string, and the subquery form runs the lookup four times. With the NULL reset, the existing update writes NULL back, so the row stays unfilled and the next run tries it again. I also need to update the comment above `sqlproc`, because "unfilled" now depends on this reset.

Edge cases: a matched record whose columns are themselves NULL behaves the same as before. The key still ignores the year, and I am leaving that alone. A test should run the procedure over two rows in one pass, where the first row has a matching AccExch record and the second does not. The second row must end up with NULL pass number and dates. After a matching record is added, a second run should fill that row. The test should also cover the payment pass, since it filters on tsbCash > 0.